The test CloseEndsTheProgramAtOnce launches the test assembly under mono by building its path from the AppDomain base directory plus a hardcoded "UltimateTaskbarController.Tests.exe". That breaks when the runner's base directory or the assembly name differs. The test should start the assembly it actually lives in.

Right now the test builds the child's path by combining AppDomain.CurrentDomain.BaseDirectory with the literal file name "UltimateTaskbarController.Tests.exe", quotes it, and passes it to mono. This assumes two things: that the runner's base directory is where the test binary sits, and that the output file keeps that exact name. Some test hosts shadow-copy assemblies or set a different base directory, and a rename of the assembly would break it quietly. In either case mono gets a path that doesn't exist and the child-process assertions fail for reasons unrelated to tray behaviour.

I'll take the path from GetType(CloseInChild).Assembly.Location. That is the assembly holding the child entry point, so the path is always the binary that actually loaded. The quoting, UseShellExecute, redirected output and the 60000 ms WaitForExit stay the same. Location can be empty for assemblies loaded from bytes, but a test assembly loads from disk, so that should not come up here. The test itself still pins down that the child exits in time and produces the expected output.